Plugin discovery currently has two problems. Any non-DLL file dropped into a plugin subfolder gets treated as a candidate assembly. Separately, if a loaded assembly contains an abstract class that implements the requested interface, instance creation throws. Discovery should consider only .dll files and quietly ignore abstract types and interfaces, so that ordinary plugin layouts load cleanly.

Right now GetAssemblies calls devicesDirectoryInfo.GetFiles() with no pattern. That means every file in the subfolder gets tried: config files, PDBs, readme files and so on. Each one goes through the try block, which is wasted work at best and noisy at worst. A DLL_EXTENSION constant is probably already defined in this class, so I can pass "*" + DLL_EXTENSION as the search pattern instead of filtering by hand afterwards. A missing subfolder still makes GetFiles throw, and I'll keep that behaviour and keep it documented. The summary comment needs rewording so it says only .dll files are tried.

In GetInstancesOfInterface<T>, every type is checked against its interfaces, and Activator.CreateInstance is called when one of them equals typeof(T). For an abstract base class implementing T, that call throws. The doc comment admits this. Interfaces that extend T are reported as abstract too, so checking type.IsAbstract == false before the interface comparison skips both cases in one place. I'd rather not lean on the surrounding try/catch, because skipping these types is expected behaviour, not an error. The public parameterless constructor requirement stays as it is. Tests should check that non-DLL files in the folder are ignored, and that an assembly containing an abstract implementer and a derived interface returns only the concrete instances without throwing.